When a project run opens a database with a temporary stored secret and the connection fails (for example, a bad login), that temporary secret is left behind in the secrets store. A failed run should leave no leftover secret. Otherwise the store accumulates stale entries.

Right now `_factory.OpenAsync(profile, database, cancellationToken)` is awaited outside any try block. Everything after the session exists sits in a try that probably does the cleanup, which likely includes deleting `temporaryKey` from `_secrets`. If `OpenAsync` throws, because the login is wrong or the server is unreachable, control never reaches that try. The temporary key then stays in the store. I haven't confirmed where the existing deletion lives, so I'll still check the rest of the method.

I'll wrap only the open call in its own try and use a filtered catch on `temporaryKey.Length > 0`. When that filter holds, the catch deletes the key and rethrows. Widening the existing try instead would force its finally or dispose logic to cope with a null session. Keeping them separate leaves the existing path unchanged and avoids any double deletion. It also leaves the exception unchanged. The CLI test should run with a login that fails, assert a non-zero exit code, and assert that the secrets file contains no "plantilla-" entries afterwards.